The CMS15000212 form-item entity can't hold fractional positions. Xpos and YPos are typed as whole numbers while the column stores decimals, so a value like 12.5 is rounded when set and rows can't be read back intact. Positions should keep their fractions through save and load.

Today Xpos and YPos on CMS15000212 are Nullable(Of Integer), while the default positions next to them, such as DefaultxPos, are already Nullable(Of Decimal). With Option Strict Off, a Decimal assigned to Xpos converts silently and uses banker's rounding: 2.5 becomes 2 and 3.5 becomes 4. The current test works around this by checking only FormItemName, with a comment saying the Integer model doesn't match the decimal column. The real fix is to make the model agree with the storage. Rounding or casting at call sites would still lose data and would leave the mismatch in place.

I change both properties and their backing fields to Nullable(Of Decimal). I also drop the comments about whole numbers and rounding, since they stop being true. The entity mapping metadata probably has to be updated to match, and any callers that assume Integer need a look. The test should save Xpos as 12.5D and assert that it reads back exactly as 12.5D, which proves the fraction survives the round trip.